The record and node types in App.Ranges, such as RangeRecordA, RangeRecordB, GapRecord, OrderedRecord2 and SortableRecord, are sealed into single class declarations. Members cannot be added to them from a separate file. We want each type to accept extra declarations alongside its existing source, without editing or duplicating these files.

Today RangeRecordA is declared as a plain class. It derives from OrderedRecord2 and lists a long set of interfaces, including IBoundsShape, IMeasurable and App.Contracts3.IDescribed, and it holds six readonly limits. Because the declaration is not partial, the compiler rejects any second declaration of RangeRecordA in the same namespace. That means companion code, whether written by hand or generated, cannot add members without touching this file.

The fix is to mark the class partial and change nothing else. The base type, interface list, fields and constructor behaviour stay the same. I prefer this to subclasses or wrapper types, because those would change the type identity and the CompareTo ordering that the records depend on. The same change is needed across the family: RangeRecordB, GapRecord, OrderedRecord2, SortableRecord, PairedRecord and the node types. Every partial part must agree on accessibility and base type, so a later part must not restate a conflicting base. A test can simply add an empty partial part and confirm that the project still builds and the existing ordering tests still pass.